The Twitter hashtag fetch in the SMSocial web service is out of step with the rest of the social-media service code. It reads its database settings from a different config key than the other fetchers. It relies on helper routines this class cannot reach.

Its "last updated" bookkeeping is also wrong. It always stamps the same FM_LK column whatever account number it is given, so accounts other than the first never record when their hashtags were last pulled.

I want the fetch to build and to run against the same database as the other social-media fetches. The last-update time should go to the column for the account passed in. An empty account should keep using the existing column.

Today SMSocial derives straight from System.Web.Services.WebService. It therefore cannot see the shared state the SM service class holds, such as gszConnectionString and nDBEngine. In fnGetTwitterHashTags the connection string comes from the SM_CONNECTIONSTRING setting into a local, while the other fetchers use the FTUsersConnectionString app setting and the DATABASEENGINE value. The method also calls adjustTweetType and CheckData as if they were its own members. I expect those are instance methods on XMLProcessor. The FamilyTree import is written as a namespace import, but FamilyTree is probably a type, so it needs a static import.

I'll make SMSocial derive from SM. Every partial declaration of SMSocial that names a base has to name the same one, so the other SMSocial file needs the same edit. The method then sets the inherited gszConnectionString and nDBEngine from the same keys the rest of SM uses, instead of holding a private copy. For adjustTweetType and CheckData, copying them into SM would duplicate logic. Calling them on a fresh XMLProcessor instance reuses the existing code, and both methods look stateless enough for that. I still need to check which connection CheckData uses inside XMLProcessor, so that the duplicate-media check hits the same database as the inserts.

The UPDATE bug is simple. The code already replaces %NB% with the escaped accountNbr, but the statement never contains %NB%, so the replace does nothing. Every call writes TW_HASH_LAST_UP whatever the account. Putting the placeholder right after the column name gives TW_HASH_LAST_UP followed by the account number. A null accountNbr becomes an empty string through the ?? fallback, so an empty or missing account still targets the plain column. Callers that pass "" keep today's behaviour. Single quotes in accountNbr are doubled, but the value lands in a column name, not a literal. Callers should only pass plain account numbers, and any non-empty value needs a matching column in FM_LK. Whether those columns exist for every account callers use still needs a look.

A test should check the exact UPDATE text in three cases. With accountNbr "" or null, the column is TW_HASH_LAST_UP. With a value such as "2", it is TW_HASH_LAST_UP2, and TW_PST_ID=1 and the M_ID filter are unchanged. The test should also confirm that gszConnectionString and nDBEngine are read from FTUsersConnectionString and DATABASEENGINE. Finally, with the sADJSVCTWTP switch on, the tweet type should still pass through adjustTweetType.